Loading a TrimBim model fails when some geometry instances have no surface material. These instances carry a negative SurfaceMaterialId. Any lookup into the surface material list throws an index error, so the model doesn't load or pick correctly. Such instances should load and render with the base material, and they should be treated as single-sided.

In this file, two places index Model.Geometry.SurfaceMaterials.Materials with (int)instance.SurfaceMaterialId without checking it. One decides doubleSide during picking. The other decides whether the triangle count is doubled when supportdouble is set. An instance with no material has a negative id, and either lookup throws. I'm guarding each with a check that the id is >= 0, placed before the index so that short-circuiting skips the lookup. A material-less instance then counts as single-sided. I could substitute a default material object instead, but there isn't one in the surface material table to point at. The sidedness question only needs a boolean, so the guard is the smallest fix.

The loaders also need to change. CombinedMesh.Material can be negative, and CreateUnityMaterial and CreateObject should fall back to BaseMaterial rather than index Materials. Other call sites that index by SurfaceMaterialId probably need the same check, and I still need to look. A test should load a model that has an instance with a negative material id. It should assert that the triangle count is not doubled, that picking does not throw, and that the mesh uses BaseMaterial.